The scene setup puts the parking floors in the wrong places: each higher floor also sits further back in depth, when floors should simply stack upward at one depth. The valet's starting spot also gets no explicit place. Both should be fixed so positions come out as the layout intends.

Right now each floor is placed at (0, 3 * f, 10 * f). Its height grows by 3 per floor, as a stacked building should, but its depth grows by 10 per floor too. Floor 3 ends up three times as far back as floor 1. The lift doors only step up in y at a fixed x of -20, so the floors drift away from them. The fix is to give every floor the same depth of 10 and keep only y varying. StartingValetBoyPosition gets no position in this setup, so it probably sits wherever the default leaves it, likely the origin. I will give it an explicit place at (0, 0, -10), in front of the floors. I am keeping these as fixed values, in the same style as the door placement, rather than working them out from other objects.

The new "show <name>" console command prints one object's position and angles, plus its image fill when it has an Image. So a test can check that every FloorN has the same z and a y of 3 * N, and that the valet spot reads (0, 0, -10). Because Number rounds to at most two decimals and prints 0 for -0, the expected strings should be stable.